Scripted scenes cannot click a particular row in the file browser. Every directory or file row is cloned from one prefab, so all rows carry the same object name, and a path like ".../Content/Imports" names no object. I need test scripts to be able to pick a row by the folder or file name it displays. That lets the add-model-from-disk flow be driven end to end.

Right now `Find` only calls `GameObject.Find(path)` and throws "no active object at" when nothing matches. The browser builds its rows under the scroll content by cloning the directory or file prefab, so they all share the prefab's name. The label each row shows is the only thing that tells them apart. `Text` already knows how to read that label: own text, input, or dropdown caption, else that of the first enabled child that shows one. I'll move that body into a static `ShownText(GameObject)` and keep `Text` as a thin wrapper, so the matching uses the same rule.

The fallback runs only when the exact lookup fails, so every path that already resolves keeps resolving the same way. It splits at the last slash, finds the parent, and takes the first active child whose shown text equals the last segment. With no slash, or a slash at position 0, there is no parent, and the old exception still fires. Duplicate labels resolve to the first such child. A test should open the browser, click Up, then click "Imports" and "chr7.csv" by their shown names under Content. It should check that the browser closes and that the model is added.